The print settings window has two misspelled identifiers: the scale drop-down is named as if "Scale" were spelled "Sacle", and the method that restores saved print settings is named as if "restore" were spelled "retore". Both names show up wherever the window switches between fit-to-scale and a chosen scale, which makes the code harder to search and read. The names should be spelled correctly everywhere they are used. The print dialog must behave exactly as it does today, including which controls are enabled for fit-to-scale, custom and preset scales.

The window keeps a scale combo box, `cmbSacleList`, next to `cmbUnits`, `txtUnit1` and `txtUnit2`, and turns these on and off as a group. It happens when saved settings are loaded from `pdm2` and when a `DataMap` is restored. It happens in the branch that forces `config_.FitToScale` to true, and in the two fit-to-scale checkbox handlers. The selection handler `cmbSacleList_SelectionChanged` enables the unit text boxes only when index 0, the custom entry, is selected. `retore_print_settings(DataMap, IxdeRoPlotConfiguration)` repeats the enable rules from the load path against the `dm` map. Nothing here is broken. The problem is only that the names are misspelled, so a search for "Scale" or "restore" misses them.

I am going to fix the spelling rather than wrap the old names. A `cmbScaleList` property that returns the misspelled field would leave the typo in the field, and in whatever declares the control, and it would leave two names for one thing. The same applies to keeping `retore_print_settings` as a forwarding method. This is a private window class, so a plain rename leaves nothing dangling: the control field becomes `cmbScaleList`, the handler becomes `cmbScaleList_SelectionChanged`, and the method becomes `restore_print_settings`. Every reference in this file changes with them, including the one call to the restore method after the settings are read.

The part that needs care lies outside the C# text. `cmbSacleList` is not declared as a field in this file, so it probably comes from the window's markup through an `x:Name`. The `SelectionChanged` event is probably hooked up there to `cmbSacleList_SelectionChanged` as well. Both must be renamed together with the code. Otherwise the generated field and the handler reference will not match and the build will fail. I also need to check for any `FindName`, style or binding that refers to the old control name by string, because the compiler will not catch those.

The behaviour has to stay the same, and the rename keeps every condition and assignment as it is. The checkbox handlers still call the selection handler with `null, null` to re-apply the rule for the current index. That still works because the handler reads only `cmbScaleList.SelectedIndex` and never looks at `sender` or `e`. The custom check by `DisplayName.ToLower() == "custom"` and the index-0 rule in the selection handler are kept exactly as they are. I am not touching any inconsistency between those two rules.

I want one pass to cover every occurrence, because any reference I miss is a compile error. That makes the build the first guard. I will also search the project, not just this file, for "Sacle" and "retore" in case another window or resource uses the same names.

A test should confirm the enable states are unchanged. With fit-to-scale checked, the scale list, units combo and both unit boxes are disabled. After unchecking it, the scale list is enabled, and the unit boxes are enabled only when index 0 is selected. Loading saved settings with a custom scale enables all four controls. With a preset scale, only the scale list is enabled. Restoring settings through the renamed restore method must give the same states as the load path.